A meter panel builds labels for the lower and upper ends of its range and for its measuring unit, but they never appear on the panel. Users cannot see the scale or the unit under the arc. The meter should show them as the values give them.

When the draw type is meter, the constructor creates labelLower, labelUpper and labelMUnit as fresh Label objects. It then reads rangeLower, rangeCenter and so on from axesList. The labels are never sized or positioned, and they are never put into this.Controls. Whatever text RefreshValues assigns them therefore never shows. I'll set AutoSize on all three. I'll place them on one row 20 pixels above the bottom edge, offset from the horizontal centre: lower to the left, unit in the middle, upper to the right. Then I'll add them to Controls in one AddRange call. Positions stay fixed at construction from Width and Height. A resized panel probably won't reflow them, which is acceptable for now.

The test should build a 400×200 meter with axes 0, 50, 100. It should pass a values array with index 17 set to "bar", call RefreshValues, and assert that some child control's Text is "bar". That proves the unit label is attached and filled.